The doc on QuantumCookieOptions.Path says the cookie path defaults to "/" when none is given, but the property starts out null. Callers that skip Path and don't go through the right helper can end up with no path on the cookie. The documented default should hold wherever the options object is created.

Right now QuantumCookieOptions.Path is a plain auto-property with no initializer, so a new instance has a null path. The documented "/" default is really produced in two separate places. SetCookie falls back with options.Path ?? "/", and the session code sets Path = "/" explicitly when it creates the session id cookie. The comment in the default-options branch even says "no explicit path", which disagrees with the doc. The cause is that the default lives in the callers and not on the type. I'll initialize Path to "/" on the property, then drop the null-coalescing fallback in SetCookie and the explicit Path in the session cookie setup. That way there is one source of truth, and the comment can say the default path is "/".

One edge case changes. If a caller explicitly sets Path = null, the null now reaches the cookie as-is, where before it became "/". I should probably check whether any callers do that. A test should check that a fresh QuantumCookieOptions has Path "/", and that the default-options cookie and the session cookie both end up with path "/".